The datapath database box rewrites its own text on every keystroke, even when there is no Unicode dash to turn into a plain hyphen. Typing, pasting or clearing a path there should behave like an ordinary text box. Only actual dash replacement should touch the text.

TBDPDatabase_TextChanged reads the box's text and passes it through a chain of Replace calls. These swap the Unicode hyphen, non-breaking hyphen, en dash, em dash, horizontal bar and minus sign for "-". The handler then always assigns the result back to TBDPDatabase.Text. Most edits contain no such dash, so the assignment writes the same string back. That is needless work inside a TextChanged handler. It probably also disturbs the editing state, for example by moving the caret while the user types. The doc comment presents the re-raise as harmless, but the re-raised pass still assigns the text again.

The fix is to compare s with the current text and assign only when they differ. When a dash was replaced, the assignment still re-raises the handler, and the second pass finds nothing to change, so it stops there. I also need to update the summary to say this. A test should type a path into the box, clear it to an empty string, and carry on adding datapaths without trouble. Ideally a separate check confirms that an en dash still comes back as "-".